The maintenance screens call the data layer through a bare `Maintenance` name. That name is probably no longer unambiguous in the project, so the reference may not resolve to the business-layer data class the screens rely on. This includes the warranty list form with its item, room and common-area grids, and the warranty item setup, preventative assignment, preventative maintenance and work-order analysis forms. Every one of these calls should clearly reach the business-layer maintenance data access, so the forms build and load, save and delete warranty and preventative data exactly as before.

Today frmManWarran loads its tables and saves through bare `Maintenance` calls. `SetupgrdWarrantyItem` fills `mdtMaintWarrantyItem` from `GetMaintWarrantyItem`. `LoadGridTables` fetches `GetMaintWarrantyList(0)`, copies it into `mdtMaintWarrantyListCopy` and reads `PrimaryWarrantyList`. `UpdatePrimaryTable` pushes `mdtPrimaryWarrantyList.GetChanges()` through `UpdateDataTable` at three points: after a delete, where it then refetches and resets the list row, after an insert, where it refetches so `GetWarrantyItemID` can find the new ID, and once at the end for pending in-place updates. All of this depends on `Maintenance` meaning the data class in the `Business` namespace.

The need is name resolution, not behaviour. An unqualified `Maintenance` is resolved by whatever imports and namespaces are in scope. If another type, namespace or module of that name becomes visible, probably something maintenance-related elsewhere in the project, the reference becomes ambiguous or binds to the wrong thing. I infer that from the fact that the same rewrite is needed across frmManWarranNew, frmManSetWar, frmManSetAss, frmManPreMai and frmManRepWor. I still need to confirm exactly which symbol collides.

I am writing `Business.Maintenance` at each call site rather than the alternatives the code suggests. One alternative is an Imports alias at the top of each form. Another is renaming the colliding symbol. An alias hides the choice at file level and can itself collide, and a rename reaches into code I don't want to disturb for this. Full qualification is explicit and local, and it reads the same in every form. If `Business` itself turns out to be shadowed somewhere, I would fall back to `Global.Business.Maintenance` for that site.

No logic moves, so the fragile parts of this form stay exactly as they are. `mdtMaintWarrantyList` and its copy are still compared by row index. The refetch after a delete still ends the scan by setting the index to Count. The refetch after an insert still precedes the ID lookup. I have to make sure I don't skip a call, especially the paired `UpdateDataTable` and `PrimaryWarrantyList` reads, because leaving one unqualified would keep the ambiguity in that path. Every other form calling these methods needs the same treatment, for example `InsertUpdateSerNum_MaintWarrantyList`, `DeleteWarrantyItem`, `UpdateMaintWarrantyItem`, `GetMaintPreventativeAssignment`, the preventative work-order methods and `Getvw_VM_ManWorkOrderAnalysis`. I still need to search the whole project for any remaining bare uses.

Verification is mainly that the project compiles with no ambiguous-name errors. Beyond that, a check should pin down that frmManWarran still loads the item and list tables. It should also confirm that deleting a list entry resets `MaintWarrantyListID` to 0, that inserting one stores the new ID from `GetWarrantyItemID`, and that the final save commits in-place updates. The other maintenance forms should load and save as they did.